Companion files for a built wave (seek table, format chunk, XML metadata) are found by upper-casing the whole data path. This breaks on case-sensitive file systems and when a folder name contains ".data". The lookup should keep the path's case and swap only the file's own extension.

The stream classes build the seek table path in their constructors or `LoadSeekTable` with `fileName.ToUpper().Replace(".DATA", ".SEEKTABLE")`. That upper-cases every directory and file name, so on a case-sensitive file system `File.Exists` fails and we throw "Unable to find seek table" even when the file is there. The replace also hits every ".DATA" in the string, including a directory like "build.data". If the name has no ".DATA" at all, nothing is swapped, and we probe the upper-cased data path itself. Switching to `Path.ChangeExtension(fileName, ".SEEKTABLE")` keeps the original casing and changes only the last extension. It also fixes the no-extension case.

The same pattern turns up in the other stream classes, in `DataStreamBase.LoadFormatChunk` for ".FORMAT", and in the directory scan that builds `WaveProperties` from ".XML". All of them need the same fix, along with the comments that describe the upper-casing. One thing to keep in mind is that the new extensions are written in upper case, so on a case-sensitive disk the companion files must carry that exact suffix. A test should cover a mixed-case path, a parent folder containing ".data", and a lower-case ".data" extension. In each case it should check that the seek table, format and XML files resolve next to the data file.